When removing the points payment from an order, a concurrent change to the same order from another terminal makes the deletion fail with an entity-modified error. The retry around the deletion doesn't help: each attempt resubmits the order and payment as they were first read, so every attempt is rejected the same way and the payment stays on the order. A change on another terminal at the wrong moment should not block the payment flow. The deletion should succeed on a later attempt against the current order, and this case should be covered by a test.

In the payment service, the points payment is deleted inside EntityModifiedHelper.RetryIfEntityModified with up to 3 attempts. The lambda only calls operationService.DeletePaymentItem(payment, order, _credentials). The order and payment come from before the retry starts. After the deletion, the code reads the order again so the remainder counts the payments as they now stand. That read happens only once the deletion has gone through, and never between attempts.

That explains why the retry does nothing useful. An EntityModifiedException means the version we hold is out of date. Resubmitting the same outdated IOrder and IPaymentItem should fail for the same reason each time. So the three attempts probably all throw, and the failure reaches the caller just as it would with no retry at all. The fix belongs inside the lambda. Each attempt should fetch the order again with operationService.GetOrderById(order.Id), find the payment again with order.Payments.First on the points type Id, and only then delete. I considered re-reading only in a catch before the next attempt. Reading at the start of every attempt is simpler, and it also covers the first attempt if the order changed before we got there.

One edge case: the other terminal might have removed or replaced the points payment itself. First would then throw a different exception, which the retry probably won't catch. That seems acceptable for now, but it's worth a look later. I also need to check that GetOrderById really goes through TryGetOrderById on IOperationService. The test double relies on that call to mark the order as fresh.

For the test, I'm adding a second case to the existing one, where the deletion must leave order.Payments empty. Since the order's version can't easily be forced to change, I'll wrap the host's front in an IOperationService decorator. On the first DeletePaymentItem it starts treating the order as outdated, and it keeps throwing EntityModifiedException until TryGetOrderById is called again. After that it passes the delete through to the real front. Every other member just forwards to the host. This models the real contract closely: a retry that doesn't re-read keeps failing, and one that does re-read succeeds on its second attempt. The test passes the wrapper into IYooKassaPaymentService.AddPayment, resolved from the container, and asserts that the order has no payments left.

The test should lock in two things. A single concurrent change must not break the flow. And the retry has to read the order again rather than only repeat the call. The wrapper needs the interfaces from Resto.Front.Api for orders, organization, payments and security, plus System.Collections.Generic, so the test file needs those usings.